When order lines are loaded, each line's tax value comes from the wrong column. It gets a total GST figure where it should get its own tax amount. Per-line tax should show each line's real tax so displays and later sums based on it are correct.

In the mapping loop of orderDAOImpl, each row from the data reader fills an object. Its t_orderIDProperty, t_productIDProperty and t_qanaProperty come from columns whose names match the properties. t_taxProperty is an exception: it reads "totalGST". That is probably an aggregate figure, not the line's own tax, so every line can end up with the wrong or the same tax. The simplest fix, and the one the naming pattern points to, is to read "t_tax" the same way as its neighbours. I would not keep "totalGST" and compute the line tax in code.

I still need to confirm that the query feeding this reader selects t_tax. If it only aliases totalGST, CDbl(dataReader("t_tax")) fails at runtime, so the SQL may need to change too. A NULL t_tax would also make CDbl throw, so I should check whether that column can be null. A test should load an order with lines carrying different tax amounts and assert that each line's t_taxProperty equals its stored t_tax. It should also check that t_coprProperty still holds t_amtaIncGst unrounded.